When these helpers initialise a brand-new SQLite file, they only set pragmas and create no tables. The first read or write against `druides` or `items` then fails with "no such table". Storing a file with SaveToDbLite also writes its placeholder text with double quotes, which SQLite can read as a column name rather than text. Starting from an empty temp directory should just work, with files stored and read back correctly.

Both initialisation paths open the connection, run the `pragma` commands including `auto_vacuum = 1`, and close it. Nothing creates the tables that the rest of the class queries. On a fresh file, the first SELECT or INSERT on `druides` or `items` fails. I will add `CREATE TABLE IF NOT EXISTS` statements to each path on the same command object, right after the pragmas. The first database gets `druides` (key, uid, recordtype, record) and `items` with the columns its queries use. The file store gets a four-column `druides` table to match the INSERT: key, two filler columns, then the file bytes in `json`. `IF NOT EXISTS` leaves existing files untouched, but it also does nothing about an existing table whose layout differs. That case needs a separate look.

In the file-store INSERT, the verbatim C# string `"" ""` becomes `" "` in SQL. SQLite treats that as an identifier first and falls back to a string only when the double-quoted-string quirk is enabled. A single-quoted `' '` is an unambiguous literal. The row reserves `zeroblob($filesize)`, and the existing comment says the copied stream must fit in that reserved size. Streaming into the blob needs the new row's rowid, so I will append `SELECT last_insert_rowid();` to the same command. The caller that executes this command probably needs to read that value, for example with ExecuteScalar, rather than treat the command as non-query. That call site still needs checking.

Tests should initialise into an empty directory and confirm both tables exist. They should save a file through SaveToDbLite and read back identical bytes. They should also check that the INSERT returns a positive rowid.